Auditing a sports entry (参赛报项 审核 > 通过) goes wrong when one of the entry's athletes has not been passed yet. The athlete's approver column is still empty at that point. The system should refuse the entry with its own message, "参赛运动员[身份证：…，姓名：…]的报名数据未审核通过！", so the auditor knows which athlete to pass first. Instead, the operation fails with a number-format error that names no athlete and gives no hint of what to do. The wanted behaviour is the proper refusal message, plus a test that fixes it in place.

The entry audit runs from EntryIntf.AuditPass through to Entry_AuditPass. It probably loads each member athlete into the athlete database object, whose AssignFrom fills fields from a DataRow. That method reads ApproveOperatorID with Convert.ToInt32 on the column's ToString(). An athlete who has never been passed has no approver, so the column is NULL and ToString() gives an empty string. The doc comment on AssignFrom already says that a NULL numeric column makes Convert throw. The load therefore throws before the audit can reach the check that produces the "报名数据未审核通过" message.

The approver is the one numeric field that is legitimately empty in normal use, so I want to treat it as "no approver" and not as bad data. Reading it with int.TryParse into ApproveOperatorID gives 0 when the text does not parse, and 0 reads naturally as "nobody has approved yet". I could instead wrap the column in NVL in the select, or test for DBNull, but the select is shared by both mode branches. A TryParse at the point of reading is the smallest change and keeps the query alone. I leave the other numeric and date fields on Convert. They are not expected to be NULL, and a throw there still flags corrupt rows. I will extend the doc comment to say the approver reads as 0 until the athlete is passed.

AssignFrom has two branches, the Game-mode one that sets GameID to 0 and the one that reads GameID. Both read ApproveOperatorID the same way, so both need the change. Whether the audit check itself looks at the approver or at the athlete's state still needs a look. Either way, the load must no longer throw first.

The test should build a minimal game: an event, an age group, an event item and a delegation. It should insert an athlete through GameEntryIntf.Athlete.Insert, which leaves the approver unset. It should then insert a T_Entry with state 2 and an approver, plus a T_EntryMember linking the athlete. AuditPass should throw, and the message should contain the exact refusal text with the athlete's ID number and name. The test should clean up every inserted row except the T_EntryMember link in a finally block.